The designer code for the small dialog forms in MediaPlayer4Windows, such as the "New playlist" input dialog, is hard to read. Every control type, point, size and enum value is written with its full System.Windows.Forms or System.Drawing namespace, and each section sits between empty "//" comment lines. This noise buries the real layout values and makes review and hand edits tedious. I want these files to read cleanly, with short type names and less filler. The dialogs must keep their controls, layout, text, tab order and button behaviour.

The inputForm partial class builds the "New playlist" dialog in InitializeComponent. It makes a Label, a TextBox and two Buttons, then sets locations, sizes and tab indexes on each, and text on the label and buttons. It wires okButton_Click and cancelButton_Click, marks okButton as the AcceptButton and cancelButton as the CancelButton, and sets the form up as a fixed, centre-screen dialog with no minimize or maximize box. Every type is spelled out in full: System.Windows.Forms.Label, System.Drawing.Point, System.Windows.Forms.FormBorderStyle.FixedDialog and so on. Each section header is boxed by two empty comment lines. None of this is broken. It is just noise that makes the values hard to scan.

The cause is simply that the file names nothing through imports. I can fix that by adding using directives for System.Drawing and System.Windows.Forms at the top. Every System.Drawing and System.Windows.Forms name then reduces to its short form: Label, TextBox, Button, Point, Size, SizeF, AutoScaleMode, FormBorderStyle and FormStartPosition. I also drop the empty "//" lines around each section and keep the single line that names the section, so each block stays labelled. The field declarations at the bottom get the same short types. I'm leaving System.EventHandler fully qualified in the Click wiring, because the using directives don't cover System.

Another option is a namespace alias or a global using. Aliases would add a new kind of noise. Global usings depend on the project's language version and reach beyond this file, and I'd rather keep the change local and plain. The same edit is going into the sibling designer files: aboutForm, addPlaylistForm, settingsForm and probably others. That way they all look alike, and no file mixes both styles.

One thing to check is name clashes. Once both namespaces are imported, a short name could mean two types. Label, TextBox, Button, Point, Size and SizeF resolve without clash under these two imports, but I'll let the compiler confirm there is no ambiguity. The other risk is the Visual Studio designer. If someone reopens the form and saves, it may write the fully qualified names and the boxed comments back. That is cosmetic, but worth knowing. Every literal value has to stay exactly as it is: Point(12, 15), Size(257, 20), ClientSize(284, 103), the TabIndex order 0 to 3, and the "Playlist name:" and "New playlist" strings. The point is to change how the code reads, not what it does.

Outside this file, I need to check the code-behind partial for inputForm. It should still compile next to the new usings, since the partial parts share the class but not the usings. If it declares its own usings, any duplicates are harmless. The other designer files get the same treatment. For settingsForm, with its many TabPage, GroupBox, RadioButton and CheckBox members, I should look for any type that could clash once the namespaces are imported.

There is little behaviour for a test to cover. The main check is that the project builds cleanly. Beyond that, a quick test could create inputForm and assert a few things: it has four controls, AcceptButton is okButton, CancelButton is cancelButton, FormBorderStyle is FixedDialog and ClientSize is 284 by 103. That pins the layout down, so a later designer save or clean-up can't shift it without notice.